The order-entry screens' code-behind uses local and property names that are misspelled ("valoBruto", "pedenteContraSenha", "ultimoVenda"), copy-pasted from database view names ("VIEW_GRADE_PRODUTOS_TEMP"), or generic ("nvendiTemp", "result", "oRCPARC", "...Aux"). This makes the sale-item, grade and instalment handlers hard to read and review. I want these names to clearly say what each value holds, in the same Portuguese style as the rest of the code, while the screens behave exactly as they do today.

Today the sale-item screen keeps the tapped grade row in a property called VIEW_GRADE_PRODUTOS_TEMP. The tap handler sets it, and the handler that builds a PRODGRADEVENDA reads it. That second handler sits in another file of the same view class, probably a partial, and it also checks the property for null. The locals have the same problem. num_vendi is the next ITEM number (Count + 1). ultimoVenda is the customer's last purchase of the product, which fills LabelUltimaCompra. nvendiTemp is an index into vm.Nvendi2, not an item. qtdeUnidadeMenorAux is the running product of conversion factors. valoBruto and valoTotal are simply misspelled. None of these names says what the value is, and some of them mislead.

This is a rename and nothing else. I choose names that describe the value: numeroItem, ItemGradeSelecionado, ultimaCompra (which matches FrameUltimaCompra and LabelUltimaCompra), indiceItem, qtdeUnidadeMenor, valorBruto and valorTotal. In the sibling files I fix pedenteContraSenha, give the ORCPARC holder the name ParcelaSelecionada, rename the menu-delete local result to itemSelecionado, and rename unitValuePromision and valueOfDesconto to names about the gross item value and the discount amount. The local Produto there shadows the type name Produto, which is confusing, so it becomes produto. I could also tidy the grade-quantity logic or the IsBusy handling while I'm in these files, but I keep those out. Mixing behaviour changes into a rename would make review harder.

ItemGradeSelecionado is a property on the class, not a local, so every reference to it across the view's files has to change together. The null check and the PRODGRADEVENDA construction in the other file are the obvious ones. I still need to search the rest of the project, and any XAML, for the old name, in case a binding or another partial refers to it by string. The same applies to ParcelaSelecionada, which the tap handler and the date-picker handler share.

Collisions need care. valorBruto and valorTotal must not shadow a field or property of the same name on the page. numeroItem must not clash with anything in the initializer scope, where produto is already used for Preco_De_Venda. The new lowercase produto in the discount file must not collide with another local in that method. I will check each scope before renaming. The ordering in the edit path must not change either: take the index, delete through ExecuteDeleteNvendi2Command, remove from the list, then refresh the totals. The OcultarAcrecimoDesconto branch must still overwrite the gross value with "0,00" before both labels are set, while the total labels still show the real value.

Because a rename done in stages breaks the build, I rename each identifier everywhere in one pass rather than leaving aliases behind. Identifiers inside string literals and the model property names (NVENDI2, ORCPARC fields, MU_QTE_MENORUN and so on) stay untouched. Those belong to the data layer.

There is no new logic to test, so the check is that the project compiles and the flows still behave as before. That means adding a grade row (including the "not selected" alert when nothing was tapped), tapping an item for a customer with a previous purchase, editing an existing item, and the totals with the hide-discount setting on and off. In the sibling screens it means the counter-password flag on discounts over the limit and changing an instalment date, including the two rejection alerts that restore the previous due date. A regression test on the 10.00 × 3 at 5% example giving 28.50 would confirm the discount arithmetic is untouched.